The test fixture can only run Form1.Init while a timer cancels the modal error boxes it raises. Other tests, such as the new cline drive tests that register the DriveServiceTool plug-in, also raise modal errors and get stuck. They need that same cancelling for any step they run.

Today, MainFormFixture.Init starts a Timer with a 200 ms interval. On each tick it sets DialogResult.Cancel on every open modal form, and it calls form.Init while the timer runs. That handling is tied to the form's start. The new cline tests register the plug-in themselves, through PlugInManager.Add, when an earlier test registered only the kernels. That registration probably shows modal errors, for example for views of other parts that cannot be created. Without a user to close them, the test would hang.

I don't want to copy the timer loop into each test class. Instead I'll move it into a public static CancelErrorsOf(Action step), and Init will pass form.Init to it. Init then behaves exactly as before. The timer is still disposed after the step, even when the step throws. A test should check that the plug-in registration finishes, with Add returning true, and that the cline views load afterwards.